The track layer code has redundant casts: it casts `Map` to `IMap` before calling `GetViewArea()` when the call works without one. This clutters the drawing paths and hides intent. Tidy it so the visible-area lookup reads plainly while rendering behaves exactly as before.

In both places where the track layer builds its flat list of figures, it first fetches the visible area with `((IMap)Map).GetViewArea()`. The cast looks unnecessary. Presumably `Map` is already typed so that `GetViewArea` resolves on it directly, either as `IMap` or as a type that exposes that member. I still need to confirm that the property's declared type lets `Map.GetViewArea()` bind to the same method, not to an overload or a member hidden behind an explicit interface implementation. If `IMap.GetViewArea` were implemented explicitly, dropping the cast would fail to compile or would pick a different method. So compiling cleanly is the real check.

This matches the same cleanup happening elsewhere: the `(Action)` cast on the `DelegateCommand` and the `(float)` step in the pen width. Both sites change the same way. Nothing downstream of `visibleArea` changes. No new test is needed beyond the existing rendering behaviour staying identical. At most a test should confirm tracks still clip against the same view area.